The integration tests for the production and pressure-resistance reports only cover the default query shapes. A station report call with a non-empty `worktime` is never checked, and neither is a pressure-reading lookup with an empty `endtime`. Either path could return the wrong rows without any test failing. Both behaviours should be pinned down so that regressions in these filters are caught.

Right now the station test posts to ProductionReport/StationNbrAndGoing with `worktime` empty and expects both stations back, "M10 5" and "M15 3". That only shows the filter is skipped when blank. It says nothing about what happens when a value is given. I want a second call with the same workshop, work order and range but `worktime = "2"`. It should narrow the result to a single row, "M10 2". The fixture data determines that count. What "2" maps to, probably a shift or time bucket, still needs a check against the endpoint before I rely on it. The assertion compares the full projected sequence, so extra rows or a wrong count both fail.

The pressure-resistance test only queries PressureResistant/QueryData with two space-separated serials and both `begintime` and `endtime` set. I also want a call with one serial and an empty `endtime`. The risk is that a blank end bound gets turned into a comparison that excludes everything, when it should probably act as open-ended. Asserting Single on the result covers both failure modes: an empty list and duplicated rows. Other tests in the suite are being widened the same way at the same time, adding a second, contrasting input next to the existing happy-path call. I'll keep these additions as extra assertions in the existing facts rather than new facts, so they reuse the seeded fixture data.